BuildingGUI hardcodes the number of weapon types as 39 when it sizes its per-weapon unlock and blink arrays and when it loops over them. Adding or removing a weapon type means hunting down these literals, and missing one gives out-of-range errors or weapons that are never reset or unlocked. The GUI should follow the weapon type count defined alongside the weapon types.

Today `m_gunsOpened` and `m_gunsNeedToBlink` are allocated with length 39. Two loops also run from 0 to below 39: the reset in the init path and `OpenAllWeapons`. Both arrays are indexed by `WeaponButton.m_weaponId`, so their size has to match the number of weapon types. Nothing ties the literal to `BaseWeapon`, so a new weapon type silently breaks this class. I'm replacing all four uses with `BaseWeapon.TYPE_COUNT`. That way the allocation and both loops share one source of truth with the weapon definitions. A local constant in this class would still drift from the weapon list, and using the array's Length would only cover the loops, not the allocation.

The doc comment still says ids must be in 0..38. It needs a look so it describes the range in terms of the type count rather than a fixed number. If `TYPE_COUNT` is ever smaller than the largest button id, indexing will throw, so the button ids under the tabs still need checking against it. A test should check that both arrays have `TYPE_COUNT` entries, that `OpenAllWeapons` sets every entry, and that the reset clears every entry, including the last index.